On a DRABELIO 5, the custom input form and the other device setup forms re-enable inputs 6 to 8 (or outputs 7 and 8) when they load. This happens even when another device already holds that pin and it should stay locked. The pins should be enabled only when they are free, so users cannot assign one pin to two devices.

Right now frm_custominput_Load sets customInputControl6, 7 and 8 to Enabled = true when ModelName is "DRABELIO 5". Load runs after the constructor, and the constructor is what disables a control that is taken and sets its caption to something like "IN 2 use by TOUCH". So the Load handler overwrites that lock. The doc comment even says the controls are re-enabled however the constructor left them. The fix is to enable each control only when its Text does not contain " use by ". The constructor's caption is then the one signal for whether a pin is taken. I don't need to read the pin configuration a second time in Load. The "DRABELIO 3" branch and any other ModelName stay as they are.

The same override exists in the flame, LED, CDS and the other device forms, so each of them gets the same check, and the flame and LED comments are updated. A test should build frm_cds with IN7 marked used, set ModelName to "DRABELIO 5", invoke frm_cds_Load, and assert that Containers[6] stays disabled.